Car sprite folder paths are written as literal strings, "Car/" and "CarG/", in every place that loads a car image, and the main scene does this too. A rename or typo breaks images silently. Each folder path should be defined once and shared. The rise-time counter update should also be made easier to read.

In MainScence, the main car icon and the selected car icon are both loaded with CommonResources.LoadSprite using a hard-coded "Car/" folder. The same literal appears in the shop, trash, new-car, combine, air-drop and drag code, and "CarG/" is used for the in-game sprites. Nothing ties these strings together, so a renamed folder or a mistyped path only shows up as a missing sprite at runtime. I'll add shared path values on CommonResources, one for the large car art and one for the in-game art, and use them at every call site, including the resource registration loop. Keeping them next to LoadSprite makes sense because that is where path knowledge belongs.

While I'm here, setRiseTime copies the count into a local and pre-increments it. I'll store getRiseTime(level) + 1 directly. The result is the same. A check should confirm that each car icon still loads through the shared paths and that the rise count still goes up by exactly one.